A PingPonger placed on an object without a Rigidbody2D fails, because its update always tries to make the rigidbody kinematic. It should move along its ping-pong path just like one that has a rigidbody, so the component works on plain objects too.

PingPonger works out newPos from m_StartPos plus the scaled curve value. Before moving the transform, it sets rigidbody2D.isKinematic = true so physics does not fight the scripted motion. That line assumes a Rigidbody2D is always attached. On a bare object, rigidbody2D is null, so the property access throws and the transform never reaches newPos. The fix is to set isKinematic only when rigidbody2D is non-null and to leave the position update alone. I am choosing a null check over requiring or adding a Rigidbody2D, because a bare ponger has no physics to fight and should not gain a body.

In the existing toy test I place a second PingPonger with no rigidbody next to the one that has a Rigidbody2D. After the same frames, I assert that both transforms end at the same position. That checks the bare one moves along the same path instead of failing. The existing isKinematic assertion stays, so the rigidbody case still covers kinematic being set.